Keyboard navigation in the subfile grid is incomplete. Users can't move through rows and cells from the keyboard the way the terminal client lets them. Down and Up should move one row, and Page Down and Page Up one page. Ctrl+Home and Ctrl+End should jump to the first and last row. Tab and Shift+Tab should step to the next and previous cell, wrapping as they go. Enter and the keypad plus should step to the next cell too, wherever the client setting makes them exit a field. Ctrl+Tab must keep its current handling.

The grid already has a moveTo(direction, wrap, …) entry point, and the scroll bar handler uses it. Its direction codes appear as 1 for a row down, 3 for a row up, 2 for a page down and 4 for a page up. The key listener's keyPressed should translate keystrokes into those same calls rather than move the cursor itself. I'll first record owner.isShiftPressed and owner.isControlPressed from the event. Then I'll strip the shift and control bits from the key code so the IKeyCodes predicates see the bare key. The mappings are Home/End with Ctrl to 7/8, Tab to 5 or 6 depending on shift, and Enter or keypad Add to 5, each gated on owner.enterIsFieldExit and owner.plusIsFieldExit. Only the cell moves, Tab, Shift+Tab and the field-exit keys, pass wrap=true; the row and page moves don't.

Edge cases are the gating. Home and End without Ctrl must fall through so they still work inside a field. Tab with Ctrl must not be consumed, because keyReleased handles it. Enter and plus must pass through untouched when the field-exit flags are off. For every unmapped key I return before e.consume(), so other listeners still get it. I still need to check that moveTo treats codes 5 to 8 as next cell, previous cell, first row and last row, and that the owner fields exist in the base class. Tests should pin each key to its direction and wrap value, check that unmapped keys stay unconsumed, and cover the two flags.